The status bar and status history misbehave in several small ways. A zero-step operation can push NaN into the progress value. The delayed progress bar can still appear after tracking has already ended. Success messages are labelled and iconed as errors. History items of type Success, PassiveInformation, PassiveWarning, Query or Error make the item's image lookup throw. The tool command that started one tool change is wrongly reused for later changes. Disposing the tool/view model leaves session and other handlers attached. Each of these should behave sensibly: no bogus progress, no late bar, correct icons, no throws, no stale command, and clean teardown.

In StatusProgressViewModel the percentage is stepNumber / stepCount times 100, then clamped with Math.Max and Math.Min. The existing comment already says that infinity gets clamped but NaN passes straight through, so a 0/0 report writes NaN into the progress value. The simplest fix is to turn NaN into 0.0 right after the multiply and before the clamps. Zero is the honest reading of "no steps done out of no steps", and infinity keeps its current clamped handling.

The late bar is a threading problem. Instance_TrackingEnd hides the bar and calls timer.Stop(), but timer_Elapsed on a System.Timers.Timer runs on a pool thread and can already be queued when Stop is called. It then sets Visible = true after the end. I'll add a volatile tracking flag. It is set in the begin handler only once that handler gets past its early return, and it is cleared in TrackingEnd before hiding. timer_Elapsed shows the bar only while tracking is true. If the flag flips to false between that check and the assignment, it checks again and hides the bar. That covers the window where the end handler's hide runs before the timer's show. I prefer this to a lock because the handlers only need a visible, ordered flag and the re-check closes the race cheaply. A begin that hits the early return leaves the flag as it was, which I should keep in mind when testing back-to-back begins.

StatusHistoryHelper groups Success with Failure, so successful operations get the "StatusError" key and the error label. Its own doc comment admits this. I'll move Success into the information group in both the image-key and the label mapping, and update the comment.

The history item's Image and ImageKey accept only Failure, Information and Warning, and the comment there says every other type throws even though the helper maps them. I'll route Error and Failure to the error image, Success, PassiveInformation, Query and Information to info, and PassiveWarning and Warning to warning. Both properties must change together, because a mismatch between them would show one icon and resolve another key. I still need to check that the helper's mapping covers Error and PassiveWarning the same way, so the comment's claim that the two agree actually holds.

In the view-tracking model, ToolChanged falls back through the tool's command, then initiator, then "ToolShortcuts". initiator is never cleared, so a stale one leaks into unrelated later changes. Clearing it at the end of ToolChanged ties it to the one change it started, and the doc comment needs to say so. Dispose removes some handlers but not the session Updated handler attached when the active view changes. I'll remember the current session in a field, viewSession, updated on each view change (null when there is no view), and unsubscribe it in Dispose. I'll also call Initialize(false) there, which probably undoes whatever Initialize(true) hooked up; I need to confirm that before relying on it.

Tests should pin down several things. A 0/0 progress report yields 0. TrackingEnd followed by a late timer_Elapsed leaves Visible false, while a normal begin with a delay still shows the bar. Success maps to "StatusInfo" and the information label. Every listed type returns an image and key without throwing, and an unlisted type still throws. A second tool change does not pick up the first change's initiator. After Dispose, raising Updated on the last session no longer reaches the model.